The CAN frame setup in the MiniPad device configuration uses the class-qualified frame-count constant in two places, while the surrounding code uses the plain name for the same value. It also carries a comment explaining that redundancy. This belongs with the general naming and readability cleanup across the config provider, so the code should read consistently.

When the first CAN bus's Frames array is built, it is sized with MiniPad_0001.MAX_CANFRAME_COUNT, and the loop that fills each frame is bounded by the same constant. Right after that, each frame's Channels array is sized with the unqualified MAX_CANCHANNELS_IN_FRAME_COUNT. The comment already says the qualified constant holds the same value as the plain one, so the qualifier adds nothing. It only makes the reader stop and wonder whether the two differ. I'll use the plain MAX_CANFRAME_COUNT for both the allocation and the loop bound, and cut the comment down to the capacity note: 30 frames with 8 channels each, 240 channel slots.

Behaviour should not change. The array length and the iteration count stay tied to one constant, so every slot is still created. The one thing I still need to confirm is that the unqualified name resolves to the intended constant in this scope and does not pick up a different member. The rest of this cleanup is renames and tidying in other files. A check that the built CanBus has MAX_CANFRAME_COUNT non-null frames, each with MAX_CANCHANNELS_IN_FRAME_COUNT channel slots, would pin this down.